An elimination round whose time limit is set to zero or less should run without any time limit. Today such a round ends or goes into overtime almost at once, so untimed elimination matches cannot be configured. Untimed rounds should simply keep playing until another end condition is met.

CheckRaceEndCondition returns false only while overtime is active or while m_timeLimit is still greater than the playing state's CumulativeStateTime plus LevelFlow's CurrentStateTime. With a limit of zero that comparison fails from the first frame, so the method reports the end condition straight away. Judging by the tests, this probably drives the round into overtime. I want a non-positive limit to mean "no limit". The simplest place to handle that is this same condition: one extra m_timeLimit <= 0 clause keeps ret false. That is better than having callers special-case it or clamping the configured value somewhere else. I also update the summary to record the new rule.

Negative limits fall under the same rule, and the overtime behaviour for positive limits does not change. A test should set m_timeLimit to 0 on the Elimination properties, play for a good number of frames after reaching Playing, and assert that overtime never becomes active.